In the alias editor dialog's OK handling, the local that holds the parsed number is called `interval`, but it holds the value typed into the number box and ends up in `ResultNumber`. The misleading name makes the validation code harder to follow and should be fixed without changing behavior.

In the close/OK path, a local `uint interval` starts at 0. It is passed by ref to `TryValidateNumber` together with the trimmed `numberTextBox` text, and it is finally assigned to `ResultNumber`. Nothing about it relates to an interval. The name is probably left over from a similar dialog, and it makes a reader wonder whether some time value is involved. I'm renaming it to `number` so it matches `numberTextBox`, `TryValidateNumber` and `ResultNumber`.

This is a pure rename of a method-local variable, so nothing outside this handler refers to it. The three uses are the declaration, the ref argument and the assignment to `ResultNumber`, and all three change together. The flow stays the same. An empty number box still skips validation, a missing name still takes the else branch, and the results are written only after validation passes. No new test is needed. Existing behavior, such as `ResultNumber` matching the validated input after OK, should still hold.